The route-method options on the configuration pages are hard to follow because each page refers to the same incident route methods by a different name. The change template page says Default, UserDefault, SendToLoadBalancedGroup, LoadBalance, LoadBalanceBySkill and LoadBalanceByLocationBySkill. Other pages use names like RoundRobinGroupWide, NoRouting or ByCategory for the same radio positions. I want every page to use one consistent name for each route method: none, by name, by group, by location, by skill, and by location by skill. Saved templates must keep loading and saving exactly as they do today.

The change template page builds the route-method radio list in Page_Load. The first options come from the markup, and when SysConfig.Incident.Categories.Enabled is on it appends two skill items whose values are the enum cast to int and turned into a string. On save, "-1" becomes IncidentRouteMethod.Default; any other value is parsed back into the enum. On load, the saved RouteMethod is mapped onto radio indexes 0 through 5 by comparing it against Default, UserDefault, SendToLoadBalancedGroup, LoadBalance, LoadBalanceBySkill and LoadBalanceByLocationBySkill. The selection-changed handler switches the key drop-down to groups for SendToLoadBalancedGroup, and to locations for LoadBalance or LoadBalanceByLocationBySkill.

The trouble is that the incident template, incident configuration and workflow item pages do the same mapping with their own aliases: RoundRobinGroupWide, LastAssignedFromCallsign, NoRouting, RoundRobin, SkillBased, ByCategory, BySkills, and others. The comments on those pages describe index 0 as "round robin group-wide", "LastAssignedFromCallsign" or "no routing", all for the same slot. Because so many names exist for six positions, nobody can tell which names are true synonyms. I want one vocabulary used everywhere: Null, ByName, ByGroup, ByLocation, BySkill and ByLocationBySkill.

I could leave the aliases in the enum and change only the pages I touch, or mark the old members obsolete. That leaves the ambiguity in place and lets new code pick any name again. Moving every consumer, including this page and the three sibling pages, onto the single set is the cleaner choice. After that, the redundant members can probably be dropped from the enum, though I still need to check for other consumers first.

The main risk is the stored values. Radio values are written as ((int)method).ToString() and read back with int.Parse, and templates persist the integer. So each new name must carry the same underlying integer as the alias it replaces on this page. Default must equal Null's value, UserDefault must equal ByName's, and so on. I need to check that against the enum definition. If any pair differs, existing templates would load onto the wrong radio index or save a different method.

The categories-disabled fallback must keep working. BySkill and ByLocationBySkill still fall back to index 0 when the two extra items are never added. The "-1" path must still store the none method. The group/location switch in the selection handler needs the same treatment: group for ByGroup, location for ByLocation and ByLocationBySkill. Beyond these pages, other code probably reads RouteMethod too, such as the routing engine or services, and still needs a look so that no old alias survives.

A test should round-trip each of the six methods through save and reload on the change template page and confirm the same radio index and key drop-down come back. It should check that "-1" saves as Null and shows index 0. It should check that BySkill and ByLocationBySkill show index 0 when categories are disabled and indexes 4 and 5 when enabled. It should also assert that the integer value of each renamed member matches what existing templates already store.